Updating a tagging event, or querying events within a bounded time range, quietly converts times to server time even when the clock offset is not synchronized. The result is bogus values (-1) instead of an error. Both calls should fail clearly in that state, as other time-dependent calls already do.

Today UpdateTaggingEventAsync returns early only when m_serviceClient is null. Otherwise it sends the event without checking the clock, and the old comment admits that LocalToServerTime gives -1 for the event times when the offset is unsynchronized. So an update can store wrong timestamps on the server without any error. The range query has the same flaw whenever its bounds are converted. I'll call the existing ThrowExceptionOnInvalidClockState helper, which keeps behaviour consistent with the rest of the class, instead of testing for -1 after conversion.

Where the check goes matters. The not-joined early return must still come first, so the update stays a silent no-op and the query still returns null when not joined. For the query, a full range (rangeIn == long.MinValue and rangeOut == long.MaxValue) probably needs no conversion, so it should keep working without a synchronized clock. Tests should cover four cases: an unsynchronized update throws, a bounded query throws, an unbounded query succeeds, and both calls behave as before when not joined.